The queue details view's context-menu handler and its queue login/logout request are hard to follow because the local names mislead. "viewmodel" holds a list of menu items, "currentUser" is the presence of the clicked member rather than the logged-in user, "destinationUser" holds several selected members, and the request callback's parameter names may not match the order in which it delivers its values. Readers should be able to trust the names. Behaviour must not change.

When the queue details grid opens its context menu, the handler makes an empty menu collection called viewmodel. It looks up the clicked member's presence and stores it as currentUser. It collects presence info for every selected IDistinctQueueMemberVM, skipping members with none, and stores the result as destinationUser. It then asks a ContextMenuHelper named c to fill the menu. If nothing was added, the menu is suppressed; otherwise it is bound to queueDetailsContextMenu. Each of those names suggests the wrong thing. I'll rename them to menuItems, clickedMemberPresence, selectedMembers and menuHelper. The logic stays as it is, including the null filter and the empty-menu check.

In the login/logout path the callback passed to RequestHelper.RunRequestAsync is written as (msg, success). It probably delivers the success flag first, so I'll name the parameters (success, msg). I should confirm the delegate's order in RequestHelper before doing this. The body is empty, so swapping the names cannot change what runs. It only keeps a future reader from reading the wrong argument.

A sibling queue view has the same handler, with its own login/logout menu entries, and the same callback. It needs identical renames so the two stay alike. I'll also clear up vague locals elsewhere, such as the conference member loop and the fallback delegate in the forwarding rules view. No test should need to change. The existing checks should still show the same menu items for a given selection, suppression when the menu would be empty, and the same login/logout request.